Local variable names in the popup's click handlers are cryptic or misleading. "ac" holds an AuthorizeCall, and "getProductLookCaller" holds a SellerProductVarietyItemWithPropCaller, which has nothing to do with a product "look". Similar abbreviations such as "adto" appear in the login view. The names should describe what the variables hold, so the code is easier to read and no one is misled about which service call is being made.

In BtnPropertyTitle_OnClicked and the handler that loads variety items, GetAuthorizeCall() goes into a local named "ac", which is then assigned to the caller's AuthorizeCall property. The second handler builds a SellerProductVarietyItemWithPropCaller but names it getProductLookCaller. It then passes that to GetProductVarietyItemWithPropIdAsync, so the name contradicts both its type and the service method it feeds. That mismatch probably comes from copying a product-look handler. I will rename the locals to authorizeCall and getProductVarietyItemCaller. The first handler's getProductVarietyWithCatCaller already follows this pattern, so the two handlers will read alike.

This is a pure rename. The object initializers, the _catId and _selectedPropItems arguments, the loading dialog and the service calls stay the same. I am matching the existing type-based style rather than adding comments or changing structure. Because each variable is local to its handler, I only need to update the uses within each method. The login view's "adto" gets the same treatment where it is passed to LoginAsync, and other files probably have similar abbreviations worth a look. No behaviour changes, so no new test is needed. A build plus a quick manual run of the login and the property popup flows is enough to confirm that nothing broke.